When a series episode is playing, the player only offers a way to go forward to the next episode. There is no way to step back to the previous episode, and no way to see the rest of the series and jump to any episode without leaving the player. Viewers want to move to the previous episode, including across a season boundary. They also want a season-by-season episode list inside the player that shows how far each episode was watched. Picking an episode from that list should start it from the beginning, and the automatic countdown to the next episode should not fire while they are choosing.

Today the code that builds the playing state sets NextEpisode from `_seriesDetails?.NextAfter(episode.Episode)` only when the item is a `PlaybackItem.SeriesEpisode`. The UI state carries nothing else about the series. `PlayNextEpisode` reads NextEpisode and `_seriesDetails.Series` and launches `Play` at position 0. That is the only way to move between episodes, so there is no previous episode and no list. I'll keep the `as` cast in a local so the same episode can feed next, previous and the series reference. I'll set `PreviousEpisode` from the new `PreviousBefore` and expose `Series` as `_seriesDetails` for episodes only, null for other items, so the episodes panel can be built from state.

Rather than copy the launch logic into a previous-episode method, I'll factor a public `PlayEpisode(Episode)` that both `PlayNextEpisode` and `PlayPreviousEpisode` call. The episodes panel can also call it when the viewer picks an arbitrary episode. It also cancels `_endJob` before launching. Otherwise an end-of-episode countdown could still fire and replace the episode the viewer just chose. For the same reason, `HoldAutoPlay` only cancels `_endJob`, so opening the list pauses the countdown while the viewer browses. `EpisodeProgress(seriesId)` just passes through `_s.History.EpisodesOfSeries` so the panel can fill in progress lines as they arrive.

Edge cases: on the first episode of the first season `PreviousBefore` returns null, so `PlayPreviousEpisode` does nothing. `PlayEpisode` returns early if `_seriesDetails.Series` is missing. The neighbour search orders seasons by key, so the previous episode crosses seasons the same way next does. Tests should check that previous from the first episode of a later season gives the last episode of the earlier season, and that both neighbours are null at the ends and for unknown ids. They should also check that picking an episode starts at 0 and cancels a pending auto-play, and that `Series`, NextEpisode and PreviousEpisode are null for live and movie items.